When several emails are sent from the same template at the same moment, the template's usage count ends up lower than the number of sends, because concurrent increments overwrite each other. Every send should be counted reliably, and missing or other-merchant templates should still be ignored quietly.

Right now IncrementUsageAsync loads the template with GetByIdAsync scoped to the merchant. It bumps UsageCount and sets LastUsedUtc in memory, then writes the whole document back with ReplaceAsync. Two sends that overlap both read the same count and both write count plus one, so one increment is lost. The replace can also clobber any other field changed between the read and the write. The fix is to let the server do the increment in a single update. It filters on both Id and OwnerMerchantId, incrementing UsageCount by 1 and setting LastUsedUtc. I could instead keep the read and add optimistic concurrency with retries, but that is more code and more round trips for a simple counter.

The merchant scoping has to move into the update filter itself. If it does, a missing or foreign id matches nothing and the method returns without error, as it does today. Whether GetByIdAsync applies any other condition, such as a soft-delete check, that the new filter would skip still needs a look. A test should run many concurrent IncrementUsageAsync calls and assert the final count equals the number of calls. It should also check that a wrong merchantId leaves the template untouched.